The page view-models still use names that no longer exist or no longer fit the shared command, color and editor APIs. These are the command mode, the command's name argument, the boolean save flag and the navigation-bar icon color. The pages should compile against the current API again and read clearly, and their behavior should stay the same.

Right now this check page builds its bottom save command and its back-button command as SequentialCommand with CommandMode.IgnoresBusy and a `name:` label. It calls SaveCheckDocument with a bare `value: true` argument. It colors the navigation-bar back icon with TpColors.ColorOnPrimary. The same patterns show up in the star page, the settings/license page and the template editor page, which get the same renames. So this is probably a project-wide API rename. Nothing here is a local bug. The boolean's name at the call site, `value`, says nothing. The parameter is meant to say whether to validate before saving, and the call site should read as validateBeforeSave.

I'll move each command to CommandMode.RunOneAtTheTime and pass `description:` in place of `name:`. I'll update the named save argument and switch the icon color to TpColors.PrimaryOnDarkColor. I'm assuming that pairing matches IgnoresBusy semantically. I'll still check the SequentialCommand implementation before relying on it, because a real difference in busy handling would change how taps behave while a save is running. I'll also check that the activity indicator still gets hidden on every path. The title, reject and multiselection arguments stay as they are. A test should show that a second tap during a save does not start a second save.